The only way a test can set up a signed-in computer today is the Computer helper in ServiceTests. It also calls MeldeRix.Init, so a test cannot stop with just the settings written. New tests need to drive the real start-up window through each first-sync type, the way Main does once the settings exist. They need the helper to leave only the settings behind. Separately, the path to the stub users file should come from a shared repository root.

Right now Computer does everything in one go. It creates a fresh "fav" folder, points Favorites at it, registers the user, sets the fav home, and saves the UserInfo. Then it constructs a MeldeRix and asserts that Init succeeds. A job test that builds miniGUI itself and lets the window run its own start-up should not already have a MeldeRix initialised behind it. So I'll split the first half into a Settings(name, password) helper that returns the fav folder. Computer will call it and keep its current behaviour and signature, so existing callers don't change. The alternative was to add a flag to Computer to skip Init, but a separate method reads more clearly at the call site.

StartServer builds the users.txt path with its own "../../.." walk from the assembly location. The TestEnv setup now needs that same repo root to launch the shell stub script, so both should use TestEnv.Repo. The settings-only path should be pinned down by a test that starts miniGUI for "full", "server" and "client" and checks that start-up ends.